In the machine table's data source, the "Computer Type" cell code keeps a local alias for the cell's image view that is used only once. It adds noise around a switch whose ordering comment matters. Tidy it so the icon assignment reads directly, with no change in behaviour.

When the column is "Computer Type", the code makes a "MachineTypeCell" view, stores its ImageView in machineImageView, and assigns that alias's Image from a switch over the item. A pooled item gets GroupMachineImage. An item reported by ControlUp that is not Azure-joined gets SecureConnectMachineImage. More arms follow. The alias is used exactly once, so it only adds a line between the cell and the comment that explains why pooled machines must be matched first.

I'll assign to machineTypeCell.ImageView.Image directly and keep the comment and the switch arms in the same order. The patterns are evaluated top-down, so reordering would change which icon wins. The dereference is the same one the alias made. If ImageView were null it would fail at the same point either way, so there is no new edge case. Other files in this change still need their own check, but nothing here calls for a new test. Existing tests of the icon picked for pooled, ControlUp-reported and Azure-joined machines should pass unchanged.